Every integration test file repeats the same startup dance to get the game past its tutorial: it builds a GameRun with logging off, drops destroyed handlers and saves the tutorial as done. Some files then also wait for the main menu. These copies have started to drift, for example in what the main-menu wait checks. One shared way to start a game already past the tutorial, and optionally at the main menu, is wanted so that every test begins from the same state.

Right now the duel test builds its own GameRun with a setup that turns Log off and sets short matchmaking, first-move and bot delays. It then calls GameRun.DropDestroyedHandlers and saves TutorialPart.Done and TutorialPhase.Done by hand. StartupTests, MailTests, EventTests, TaskTests, DeckEditorTests, CampaignTests and PlatformTests each carry a private copy of the same steps. Their main-menu waits already differ: some also require playerController.player.

I'll add static helpers on GameRun. DoneWithTutorial takes an optional server flag and an optional setup, and returns the run before it starts. AtMainMenu also starts the run and waits for the menu. Log = false has to be applied inside the helper before the caller's setup, so the duel test can drop it and pass only its delays. The duel test keeps calling Start itself because it asserts its own main-menu condition through loadConfig. Where a file waited for the player, I should check that AtMainMenu waits for the player too. Otherwise MailTests and TaskTests lose that guarantee. The existing tests, unchanged in what they assert, pin this down.